When a file's path begins with the project folder's path text but actually sits in a sibling folder (for example C:\proj2\x with a project in C:\proj), the method that converts paths to project-relative form still treats it as inside the project. Only files that are truly within the project folder should be made relative. Other paths must stay unchanged, so the stored path keeps pointing at the right file.

Right now ConvertToRelativePathIfInProjectDirectory decides whether a file is in the project folder with a plain case-insensitive prefix test, StringStartsWithCaseInsensitive against Path.GetDirectoryName(projectFilePath). The comment even admits it: C:\proj2\x passes for C:\proj. So such a file goes on to the relative-path conversion in the try block, which probably yields something like ..\proj2\x or another wrong result, when the method is meant to leave files outside the folder alone.

I'll keep the prefix test but also require that the directory name ends at a separator. If the directory already ends in '\\' or '/', or is empty, the prefix alone is enough. If fileName is exactly the directory, I accept it. Otherwise the character right after the prefix must be '\\' or '/'. I accept both separators because paths here may mix them. I'll put this in a small private helper and not normalize paths with Path.GetFullPath, so the change stays tight and won't throw on odd input. I also need to update the comment. Tests should cover C:\proj2\x staying unchanged, C:\proj\x being made relative, forward-slash and mixed-case variants, and a root directory such as C:\.